Several persisted player properties, including PlayerLeaveGameTimes, PlayerNumberOfCriticalOne, PlayerNumberOfCriticalTwo and KUser.lifeTime, expose readers from PlayerPrefs that nothing is meant to use. These values should become write-only, so storing them keeps working while no code can read them back.

Today each of these properties in KSpData wraps PlayerPrefs both ways. PlayerLeaveGameTimes reads and writes an int. The two critical flags read an int and compare it to 1, and store value ? 1 : 0. KUser.lifeTime reads and writes an int under "userLifeTime". The values only need to be stored, so the read side is surface I don't want. Dropping the get accessors and keeping the set accessors makes the properties write-only. The storage keys and encoding stay exactly as they are, so data already saved keeps its meaning. I prefer this to marking the getters obsolete, because then the compiler itself enforces it.

The catch is that any caller reading these properties stops compiling. That includes compound forms like PlayerLeaveGameTimes++ or += and lifeTime -= ..., since those need a getter. I have to search every use across the project, and probably other files need adjusting too. SetPlayerData sits between the edited properties and I leave it alone. A test should check that the project builds and that assigning each property still writes the expected PlayerPrefs key and value, 1 or 0 for the booleans.